The generic-query checks leave two things unconfirmed. Detach reports the app object and context as gone but says nothing about the component. The Cancel timer check never shows that the dialog closes because the worker's m_bThreadBusy flag has dropped to 0. Both outcomes should be pinned down.

Right now the Attach expectation ends with "detach: app object gone, context gone", so a component left alive after detach would pass unnoticed. I want the detach line to say "component gone" as well. That way the whole chain handed out at attach is shown to be torn down. The reporting for that sits in GenericQueryJobs, which I still need to extend. It probably has to check the component the same way it already checks the app object and the context.

The Cancel test says "while the worker is busy" and "once the worker is done". Those words don't show what the timer handler actually tests. I'd rather the lines print the m_bThreadBusy value the handler sees: 1 while the dialog stays open, and 0 when it ends with IDCANCEL, kills timer 1 and turns the wait cursor off. This ties the close to the flag itself, not to the worker having finished. The job has to read that field and report it, and both Contains assertions must match the new wording exactly. The unrelated lines, such as the label 3109 and picture 3103 line, stay as they are.